The private helper that reads IDs and GPS coordinates from the data reader is called as if it produced a float. It actually returns a nullable decimal, and its doc comment has to warn readers that the name is misleading. The helper should be renamed so its name says what it returns, with every caller updated. The doc comment should simply state its purpose. Behaviour must not change; this is purely for clarity and to stop readers assuming lossy float values.

Right now `safeToFloat(object str)` returns `decimal?`. It returns null for null or DBNull, and its summary opens with "Despite its name, this returns decimal." That caveat shows the name is wrong. Callers read `ID_PROVOZ` and `ID_CINNOST` into `decimal? id`. The premise and activity grouping compares `id` against `lastId` and `lastCinnostId`. `ZRZ_GPSSIRKA` and `ZRZ_GPSDELKA` go into `zri.GPSSirka` and `zri.GPSDelka`. A reader seeing "Float" could worry that those ID comparisons or coordinates lose precision, though they don't. The fix is a rename to `safeToDecimal`, which fits the existing `safeToString` naming. I'll drop the "Despite its name" sentence and keep the point about exact precision.

I could instead change the return type to match the old name, but that is the wrong direction. Exact decimal values are the whole reason the helper exists, and the ID comparisons rely on them. The method is private static, so every caller is in this file. I need to update all four call sites in the reader loop. I should also search the file for any other `safeToFloat` use outside the loop, since a stray one would fail to compile. Nothing else should change. The body and the null/DBNull handling stay as they are. A test only needs to confirm that IDs and GPS values read the same as before, including nulls.